Starting the game a second time while one copy is already running is not covered by any test. The wanted behaviour is that the new copy exits on its own and the copy already running puts up another "警告" window saying it is already open, and stays alive. A test should pin this down so it cannot quietly break.

The existing title, game and script tests all drive one MainForm in-process through OnUi, StartToTitle and private-field helpers. That approach cannot show what happens when the operating system starts the program twice, because the single-instance handling works across processes. I still need to check how the app does this. So I will start real processes: copy Velnonor.exe from Dir into its own temp folder and launch it twice under mono. I will observe the result from outside by listing window titles with xdotool and counting the lines that equal "警告" exactly. Running from a bare folder probably makes the first copy show one "警告" window by itself. So the test first waits, up to 20000 ms, for that count to be 1. It then starts the second copy.

The test must assert three things. The second process exits within 20000 ms. The count of "警告" windows then reaches 2 within 10000 ms. The first process has not exited. The first process is killed in a Finally block so it never outlives a failing run. The class joins the "Player" collection so it does not run alongside the other UI tests. The test also depends on mono and xdotool being present on the machine that runs it.